The Sql helper class in MyChat has misspelled and misleading names. A comment says "sqlsever", the stored-procedure parameter of getDataSet and exec is named "produreName", and exec stores its success flag in a variable called "type". These make the class harder to read and search. I want the spelling and naming fixed with no change in behaviour.

getDataSet and exec both take the name of a stored procedure in a parameter spelled produreName. They set it as command.CommandText with CommandType.StoredProcedure on the shared command and Con. In exec the bool that starts false, becomes true after ExecuteNonQuery, and is returned is named type. That name suggests a kind or category, not success. The comment above Con also misspells sqlserver. None of this is a bug, but readers have to stop and decode it. I will rename the parameter to procedureName in both methods, rename the local to result, and fix the comment. Method names and signature types stay the same.

Callers pass the parameter by position, probably, so renaming it should not break them. If any caller uses the C# named-argument form produreName:, it would stop compiling, so a quick search for that is worth doing. Behaviour is unchanged: exec still closes the connection in finally and lets exceptions propagate. No new test is needed beyond confirming the build and that existing callers still work.